Goods descriptions keep showing text in the old language after the player changes language, because the first loaded table stays cached for the whole session. Descriptions should follow the current language setting, as achievement descriptions and loading tips also should, without a restart.

GoodsDescription caches one OOFormArray in mDescriptTable. ReadInitTable only loads the InitLanguage table when the cache is null. After that, any table already in memory is reused, whatever language it was read in. CheckDescriptTable fills the same field from the SettingLanguage asset. So after a language switch, lookups keep returning the earlier text. My plan is to remember which language the cached table belongs to. I'll record SettingLanguage when CheckDescriptTable loads a table, and InitLanguage when ReadInitTable loads one. ReadInitTable will then reload whenever the cached language differs from InitLanguage. I prefer this to clearing the cache from the language-change code, because the cache stays self-checking and doesn't depend on every caller remembering to reset it.

Before anything loads, the stored language holds the enum default, but the null check still forces a first load. The guard at the top of CheckDescriptTable is probably worth a look, to confirm it compares against SettingLanguage the same way Tips.ReadTartgetTable will. AchievementDescription needs the identical treatment, and Tips a similar one. A test should load descriptions, switch SettingLanguage, and assert the next lookup returns text from the new language's table.